The tick-up label ignores its configured suffix, so values like "120 pts" show as "120". This happens in both the plain-number and the metric-currency display. Separately, the countdown of remaining tick-up time reports the animation's total length rather than the time actually left. Callers need an accurate remaining time.

The label-update routine builds the text from prefix and either currentValue.ToString(numberFormat) or MetricSystem.ConvertCurrencyToMetric(currentValue), depending on useMetricDisplay. The class has a suffix field, but neither branch appends it, so whatever is configured never appears. The fix is to append suffix in both branches, so metric and plain modes format the same way. I'd rather not move the shared prefix/suffix concatenation out of the if/else. A two-token change per branch keeps this edit small.

GetCountUpTimeLeft returns CountUpEndTime - CountUpStartTime. That is a constant duration and never decreases as the animation runs. The correct value is CountUpEndTime minus Time.time. After the end time passes, that difference goes negative, so I clamp it with Math.Max(0f, ...). Math needs the System namespace imported in this file, and I need to confirm that it is. Tests should check that suffix appears in both display modes, that the remaining time decreases mid-animation, and that it returns 0 once the animation has finished.